In MFSController, the friend-filtering loop and OnSubmit use vague local names like "dictionary" and "list". These make it harder to see that the loop walks friend records and that OnSubmit collects the IDs of selected tiles. The variables should have descriptive names so the popup is easier to read and maintain. Behaviour must not change.

Right now the filtering loop walks `friends` as `Dictionary<string, object> dictionary`. It reads each entry's "id" and skips any ID found in SocialManager's `ExcludedFriends()`. Everything else goes into `_eligibleFriends`. OnSubmit builds a `List<string> list` from the `ID` of each `TileViewItem` in `_list.DataSource` whose `IsSelected` is true. It calls `SendRequests` with `_requestType` only when that list is non-empty, and it calls `ClosePopup()` either way. Neither name says what it holds, so I'll rename `dictionary` to `friend` and `list` to `selectedIds`.

These are locals, so every reference sits inside its own method and nothing outside the file depends on them. I'll rename only the variables and leave the types, the exclusion check, the `Count > 0` guard and the unconditional close alone. A bigger rework, such as a LINQ Where/Select, would add risk to a change that is meant to be purely cosmetic. No new tests are needed. Existing checks should still show two things: excluded IDs are filtered out, and submitting with nothing selected closes the popup without sending requests.